When an archive is created from a file name, the zip file stays open after the archive is disposed. That leaves a file handle leaked, so the file can't be reopened or deleted afterwards. Disposing the archive should close the file it created.

Today CreateArchive(fileName) calls File.Create and passes the stream to the stream overload. That overload builds a ZipArchive in Create mode with leaveOpen set to true, so the caller's stream survives disposal and can be read back. That is right for a stream the caller supplied. For a FileStream the facade opened itself, though, nothing ever closes it. Reopening or deleting the file then fails while the handle is held, probably on Windows in particular.

I don't want to change the default, because the stream overload relies on leaving the stream open. I'll give TaldetecZipArchive.CreateZip an optional leaveOpen parameter that defaults to true, and have the file-name path pass false so the archive owns the stream. The test should create an archive at a temp path, add an entry, and dispose it. It should then reopen the file and check that the entries are exactly "a.xml", and finally delete the file. That pins down both that the zip is finalized and that the handle is released.